The web tests seed a manifest entry named "a.osu", an osu!-specific beatmap extension. The test data should be neutral, using a plain text file name such as "a.txt". Every assertion that reads the manifest back, over HTTP or from a downloaded file, must expect the same neutral content.

Right now the WebTests constructor writes manifest.txt with the content "a.osu:1:2\n0". Two tests compare against that exact string. One fetches /manifest.txt through HttpRequest and checks the body. The other downloads the file and checks File.ReadAllText on the saved path. The ".osu" name ties these tests to a beatmap format they have nothing to do with. The server only serves bytes and the tests only check that the bytes arrive unchanged, so a neutral file name is enough.

I am changing the literal in all three places: the constructor and both assertions. They have to match exactly, or the round-trip checks fail. I am keeping the ":1:2" fields and the "\n0" line as they are, because the manifest shape itself is not what is changing. Other files are changing alongside this, probably to move away from osu-specific naming. Any other test or fixture that still expects "a.osu" needs a look so the naming stays consistent. The tests should keep pinning down byte-for-byte equality of the served and downloaded manifest.